The test scene's starting inventory and consumables don't match the game. Screw cards can never appear in the grid, because picking up a screw doesn't add one as a card, just as with the detector. So the player should start with a few screws in the grid alongside the detector. Water and Anti-rad are also two separate consumables, but the game uses a single Vodka item that both quenches thirst and lowers radiation. The scene's pickups, the merchant's stock and loot drops should offer Vodka instead, so the scene reflects real play.

Today the scene builder instantiates one card into the inventory grid: the "AD 'Vityaz'" detector, with count 1. The comment notes that no pickup can add that card. Screw pickups are probably handled the same way, feeding the bolt throwing rather than creating a grid card, so the grid can only ever hold screws if the scene puts them there. I'll generalise the single-card block into a loop over name and count pairs: the detector with 1, and "Screw" with 3. Each gets instantiated under gridRoot and then gets SetForPlayer. This is simpler than duplicating the block, and it keeps the comment accurate for both cards.

In the card table, Water is a consumable with water = 5 and a last argument of 5, and Anti-rad has radiationHeal = 2 and 0. I'll replace both with one "Vodka" card, "Водка". It keeps Water's price of 50 and weight of 0.5 and sets both water = 5 and radiationHeal = 2. I'm giving it 0 for the last argument, as Anti-rad had, because the stacking test expects 12 copies to merge into one card, the way Anti-rad did. Medkit, with 5, splits into stacks of 5 and 1. Every reference to "Water" has to move to "Vodka": the ring of pickups around the spawn, the merchant's ownedItems, and the DropLoot list in the other scene. Otherwise the cards[...] lookups fail.

The starting screws change several test expectations. The empty-inventory weight rises from 0.50 to 0.80 kg, which is three screws at 0.1 kg each on top of the detector. The sixty-card refusal test needs one fewer PM to reach the same limit, and the pickup it expects to be refused becomes the Vodka one. The persistence check must list "Screw:3" right after the detector.

The use test should pin down a few things. Using Vodka alone restores water and lowers radiation, and its card disappears afterwards. Using a Screw from the grid sets the bolt count to 3 and leaves 2 screw cards. Merchant buying goes through Vodka, and the money totals stay the same since the price matches Water's.